The chiller and nozzle temperature adjustment buttons on the utility form each start their own one-off adjust test. They should go through the NIST calibration routines the form already has for these temperatures, so that both paths calibrate in a consistent, traceable way.

Right now cmdAdjChillerTemp_Click builds an AdjustChillerTempTest and cmdAdjNozzleTemp_Click builds an AdjustNozzleTempTest, both from AgilentPump and JalvivexPump. Each handler sets MeasuredTemp from nMeasuredTemp, assigns CurrentRunningTest and calls Start. That duplicates what the NIST calibration helpers do, and the two paths can drift apart. I'll have each handler pass (double)nMeasuredTemp.Value to NISTCalibrateChillerTemp or NISTCalibrateBPRTemp and drop the local test setup. I'm treating the nozzle as the BPR heater, but that mapping is worth confirming.

I still need to check whether those helpers set CurrentRunningTest and start the test the same way. If they don't, any stop/cancel or status code that watches CurrentRunningTest could miss these runs. The AdjustChillerTempTest and AdjustNozzleTempTest classes may become unused. A test should show that each button runs the matching NIST routine with the entered measured temperature.